In the key=value panel, editing the same row a second time does not apply, because the row still acts on the key it had before its first edit. Also, after a row is unchecked, which hides its objects, Refresh drops them from the list, so they can no longer be shown from the panel. Both should work.

Each row's text box captures `originalKey` once when the row is built, and its LostFocus handler always passes that key to `OnKeyValueTextChanged`. After the first edit the objects carry the new pair, so a second edit probably matches nothing. The fix is to update `originalKey` after each LostFocus to the key the row now holds. `_selectionKeysByCheckBox[selectionCheckBox]` should already track that, so I read it from there rather than parse the box text a second time. The data gathering uses `GetObjectList(ObjectType.AnyObject)`, which probably skips hidden objects. An unchecked row hides its objects, so they vanish on Refresh. Enumerating with `ObjectEnumeratorSettings { HiddenObjects = true }` keeps them listed.

The test should edit row 1 to Phase=2, then Phase=3, and check that the attribute reads "3". It should then uncheck the first check box, refresh, and expect both rows, "Phase=3" and "Species=Oak". Finally it should re-check one listed check box and assert that `Attributes(2)` is visible again.